The iterator over per-skin hair distributions is named `u`, and the expansion loop deconstructs tuples into `val` and `num`. Readers can't tell what these hold. I want clearer names so the hair lookup table and its slot expansion can be understood at a glance, with no change in behavior.

The static method `u()` yields the per-skin distribution arrays, starting with `SkinColor0_Distribution` and `SkinColor1_Distribution`. Its summary comment says the yield order maps skin index to distribution row and must follow the SkinColors order. Later, a loop walks those arrays and splits each `(int, int)` pair into `val` and `num`. It repeats `val` `num` times so that, per the comment, a hair index in 0..127 reads the hair directly. The single-letter method name and the generic tuple names hide this. I'll rename the method to `HairDistributions`. The first tuple element is the hair index and the second is how many slots it fills, so `hairIndex` and `slotCount` fit.

This is a pure rename. The yield order and the expansion logic stay identical. I still need to search the project for any other callers of `u()`, since it is `internal`. Existing tests that check the expanded lists, such as each row holding 128 entries, should pass unchanged.